The running-contracts tab of the memberships screen has no test coverage for two of its actions. Nothing checks that changing a contract's invoice recipient offers the member and their linked payer, such as a child's parent, and then actually stores the chosen person as the contract's payer. Nothing checks that creating an invoice for a selected running contract produces a new payment record at the tariff price, for the right payer, due today. These are billing paths that can break silently, so both need tests that drive the screen the way a user would.

The existing payment-method test opens the memberships screen through the tile "tileItemMitgliedschaften". It then switches the tabbed group "tabbedControlGroup1" to the running-contracts page and sets the radio filter "radioFilterData" to (short)2. It does this inline, before focusing the contract in the "dGVVerlaengerung" grid. The two new tests need exactly the same setup. Copying those three lines twice more would make the navigation fragile: if the tab or filter names change, several places have to be fixed.

So I will pull the setup into a small static helper that returns the opened `verlaengerungsCheck` page, and make the existing test call it too. The value 2 on the radio filter presumably means "show all", which is what I want. A narrower filter could hide a contract I just created. I will describe the helper that way in its summary, but I should confirm the meaning of that value against the form when I write it.

For the invoice-recipient test, I create a membership for a child and a separate `tblTeilnehmer` parent. I make the parent's DisplayName unique by appending the contract id, so the combo items can't collide with data from other tests. I then point the child's `RefToTeilnehmer.Reference` at the parent and save it. That link is probably what makes the form offer the parent as an alternative recipient.

After triggering "navBarItemRechnungsempfängerAnpassen" through `Verweis`, I expect exactly one dialog. It should be a `DropDownDecision` whose "combo" lists the member's own display name first and then the parent's. Asserting the exact item order pins down both the candidates offered and their sequence. I select the parent and click the accept button. The check then re-reads the contract from a fresh session via `programm.AusDerDatenbank()` and asserts that `Besteller` is now the parent. That confirms the change was persisted, not just reflected in the UI object.

For the invoice test, I trigger "navBarItemCreateInvoice" with `Waehle` and assert that no dialog appears at all. That also guards against an unexpected confirmation or error popping up. The contract apparently already has one cash record from creation, so after the action I expect two, ordered by `AutoIDCashTermin`. The new one should carry a gross of 59.5 on a net of 50, which fits a 19% tax on the tariff price. It should also have payment method "Überweisung", the contract's current payer, and today as its execution date.

Comparing a single tuple keeps the failure message readable and checks all the fields together. The "Überweisung" value depends on no bank account existing for this payer. That differs from the direct-debit test, which adds a `tblKonto` first, so the two tests together cover both branches. Nothing else in the project needs to change. Only the test class gains the helper and the two facts.